The player side of the model can pause and resume, but it has no way to begin playback of a chosen file or to end it cleanly. The UI needs one call that plays a file and stops whatever is already playing first. That call should honour the per-extension play mode, opening "External" files in the associated program. It should cope with a file that is still being recorded, optionally starting at the live end. It should record the file in the play history and show lyrics when they exist. Stopping must release the player, clear the track metadata and notify bindings.

The model already keeps the state that playback needs. It has a `_player` field and a `_playedFiles` history capped by `MaxLogCount`. It has `MediaFilePlayModes` keyed by extension, `ReadWaitSecond`, `Volume`, `Rate` and `OutputDevice`, a `LyricsView` property and the `PlayAudio*` metadata properties. It also has `CallPropertyChangedEvent` and a `Pause` method. What is missing is the pair of operations that create and tear down a `Player` around that state. My plan is a start method that takes a path and a `PlayerStartType`, plus a matching stop method.

Starting begins by rejecting a null or empty path and calling stop, so two graphs never run at once. I look up the extension without its dot, case-insensitively, in `MediaFilePlayModes`. I add the file to the history before checking the mode, so files handed to the shell with `Process.Start` still show up in the history. I keep the history logic in a small private helper. It moves an existing entry to the front and trims from the end while the count exceeds `MaxLogCount`.

Opening a file that recording has only just started can throw `GraphBase.GraphException`, because the file is not readable yet. For `PlayerStartType.Default` I rethrow. For the other start types I sleep `ReadWaitSecond` seconds and try exactly once more. A loop could hang forever on a broken file. The sleep blocks the calling thread, which is probably the UI thread, but it is a single bounded wait. After that I copy the synchronizing object, volume and rate onto the player and hook `MediaEvent`. For `Chase` I seek to `GetMaxPosition()` so playback follows the recording head. Only after `Start()` succeeds do I store the player in `_player`, so a failure never leaves a half-built player in the model. The lyrics view is optional, so a `LyricsException` just means no lyrics are shown.

Stop returns early when `IsPlay` is false. `IsPlay` probably derives from `_player`. Otherwise I take the player out of the field before disposing it, so anything that fires during disposal or in the change notifications already sees the stopped state. I unhook `MediaEvent`, dispose the player, clear `LyricsView` and every `PlayAudio*` field, and raise one property-changed notification. `IsPlay`, the play file and the positions all change together, so one notification covers them. Callers such as the form and the media-event handler still need a look to make sure they go through these methods.

Tests should pin down several behaviours. Stop must be a no-op while idle. Starting a second file must stop the first. History must move duplicates to the front and respect `MaxLogCount`. An External mode must never create a `Player`. A graph failure under `Default` must propagate, while other start types retry once. `Chase` must start at the maximum position. After stop, metadata and `LyricsView` must be null and a change notification must have been raised.